The view code-behind files in K_ESCOMPASS_CLIENT.View carry many stale using directives for namespaces they no longer reference, such as the script check/make/read namespaces. These imports clutter the files, obscure real dependencies, and trigger unused-using warnings. Clean them up without changing behavior.

This file imports K_COLLECTION_COMMON_LIB.DataObject.ViewModel and the three K_ESCOMPASS_CLIENT_LIB.Script namespaces (CheckScript, MakeScript, ReadScript). As far as I can tell, none of their types are used in the class body anymore, probably left over from earlier refactoring. The other view files under K_ESCOMPASS_CLIENT.View have the same kind of leftovers, such as BRATEFEN, GrapeCity tool namespaces and JalvoRia shared namespaces. I'll handle them in the same pass so the whole view layer ends up consistent.

I'm deleting only the dead imports and not reordering or consolidating the rest. That keeps the change small and purely mechanical. The risk is an import that is actually needed, for example an extension method or a type whose simple name resolves only through that namespace. I also need to check that removing one namespace doesn't change how an ambiguous name resolves. The compiler is the real test here: the build must stay clean with no new errors, and runtime behavior is untouched.